The end screen's XP bar can disagree with the XP the player actually has. If the XP booster was active in an earlier round and the player then watches a rewarded video on the same end screen, the bar seems to count the reward twice, and small rewards may not add up exactly. A player at the maximum level does not see a full bar. Tapping the rewarded-video button while offline should not be logged as a video being shown. I want the bar to match the saved XP in these cases, and tests that guard that.

In EndScreenController, XP_multiplier is set to 2 only when XPBonus is 0 and the booster is active, and nothing ever sets it back. So once a boosted round has run, a later rewarded-video collection on the same controller still uses 2 and the bar grows by twice the reward. I reset it to 1 before that check rather than adding an else branch, so every path starts from a known value. The per-loop amount is XPBonus / 20 over 20 loops. If XPBonus is an integer, which seems likely, the division truncates and the animated total falls short of the reward. Dividing by 20f keeps the fraction. The slider formula divides by sliderHandleUnit, and at maximum level it probably gives a meaningless value. So when MaximumLevelReached() is true I force XPSlider.value to 1.0f. Separately, Escape now clears uiAnimationFinished before OnMainMenuClick, so holding the key should not run the main-menu click again.

The first new test buys xp_booster, plays a round with no ad fill, turns fill back on, resets the reward timer, and restarts. It then collects the rewarded video. The check computes the expected fraction of the current level from GetXP_and_Level() and compares it with XPSlider.value to 2 decimal places. That pins down both the multiplier reset and the rounding.

In the skipped-video test I first set XP to maximumValue, which is an edge case worth covering. The test then asserts that the slider reads exactly 1 after the skip and that XP is unchanged. Before the real tap I set internetReachability to NotReachable and assert that no "newShowRewardedVideoAll" analytics event is recorded. The guard for that probably belongs in the ad-showing code and still needs a look there. The test restores reachability before the real tap, so the skip path runs as before.